When a domain is backed up, any user folder that lies below a mapped folder is not placed under that mapped folder in the dump. The mapped prefix is lost, so the content goes to the wrong place. Folder content should always land inside the dump. Provider plug-ins, such as a Serv-U provider, also need a way to declare which operations they support: listing domains, checking for one domain, backup and restore.

When content is backed up, the code matches each data path against the keys of dirsMap, case-insensitively. It then builds destFolder by combining dirsMap[key] with the rest of the data path after the key. If the key has no trailing separator, that rest starts with a backslash or slash. Path.Combine treats such a second argument as rooted and returns it alone, so the mapped folder is dropped. The next Path.Combine with BackupPath then also gives that rooted remainder, outside the backup folder. Trimming leading '\\' and '/' from the remainder fixes this. When the key already ends in a separator, the trim does nothing, so both forms of key behave the same. I keep the existing Length and string.Compare check unchanged.

The Serv-U provider's constructor passes a combination of capabilities to the base FtpProvider, so a [Flags] enum is needed: domain list, backup, restore and check domain as separate bits. The base constructor and whatever stores the flags still need a look. I also bring in the ixvarel namespace, probably for the logger types callers hook into. A test should back up a domain whose user folders sit under a mapped folder. It should then assert that the content appears under FtpDomain0 in the dump and nowhere else.